In the order list, recycled rows carry over state from whatever row they showed before. A paid line can show the free-item marker, and a free line can open the quantity editor. The Place Order button can also keep the wrong look after it becomes enabled. Each row and the button should reflect only the current line and offer status.

Each branch of the row setup in the adapter only sets what it cares about, and views are reused. The free branch fetches the freeText image and hides the plus and minus buttons. The paid branch makes plus and minus visible but never touches freeText, so a view that last showed a free line keeps the marker. The reverse also leaks. The paid branch probably attaches Quantity_Click to ProductQuantity, and the free branch never detaches it, so a reused view still opens the editor on a free line. I will make both branches set these properties explicitly: hide freeText for paid lines, and detach the handler for free lines. Removing a handler that was never attached is a no-op in C#, so a fresh view is fine.

The button has the same problem. The qualified branch and the fallback branch enable placeOrderBtn but leave its background alone. If an earlier branch changed the background, that look sticks once the button is enabled again. I will set buttonSave in both enabled branches. A test should scroll enough to reuse views across free and paid lines. It should check that freeText is hidden on paid lines, that tapping quantity on a free line opens nothing, and that the button has the save background after the status becomes qualified.